The stopwatch-based quizzes read their current question model through an accessor named Owner(), even though it returns the model and not an owner. They set the model through a one-argument Model(...) call. This reads backwards, and it is easy to confuse with the other Model(...) calls that exercises make against the game's exercise base. Quiz authors should be able to read the model with Model() and assign it with SetModel(...). Every quiz that builds its question text and answer options through the stopwatch model should follow that convention and behave exactly as it does now.

This compare quiz works through the model in a few places. Its constructor installs a fresh QuizContent with this.Model(new QuizContent()). Each new question then casts this to Stopwatch<QuizContent> and calls Owner() on it. It clears the model's Content() list, and it casts the result to ContentItem to set the question text for the First, Second or Product choice. Finally it hands Content() to RandomUtil.FillIntOptions to fill the answer options. So Owner() is a plain getter for the model, and Model(x) is its setter. Those names tell a reader the opposite of what they do.

The naming also clashes. In the exercises elsewhere, this.Model(global::Game.ExerciseBase.Model(level)) sits right next to the stopwatch model calls. That call is a different one-argument Model with a different meaning. Renaming the stopwatch setter to SetModel makes each call say which thing it touches. I rename rather than add aliases because two names for the same accessor would keep the confusion alive.

Each call site changes mechanically. The constructor calls SetModel(new QuizContent()), and every ((Stopwatch<QuizContent>)this).Owner() becomes .Model(). The ContentItem casts, the format strings, the ranges passed to FillIntOptions and the default-to-First fallthrough all stay exactly as they are. The same rewrite applies to the sum/difference and division quizzes and to the exercises built on Stopwatch<NumberWords.TweenSettings>.

Two things need care. First, ChoiceGroup also has an Owner() that returns the choice list, and it must stay untouched. Only the Stopwatch<T> accessor moves. Second, the ExerciseBase Model(level) call must not be rewritten to SetModel. The Stopwatch base type itself needs its members renamed, and other files probably have more call sites to find. The compiler catches any I miss, but it won't catch a wrong rename of the ExerciseBase call if a compatible overload exists, so I'll review those by hand. A test should build each quiz, advance a question, and check that the model was cleared and then given question text. It should also check that the options list is filled with answers, so the renamed getter and setter still reach the same object.